Singleton access across the gameplay scripts is unnecessarily verbose. Every call goes through the generic base type, so the parachute, rocket, planet, UI and sharing code is full of expressions like SingletonBehaviour<IngamePlanet>.Instance. That makes the landing and countdown logic hard to read and noisy to review. Since each of these classes already derives from SingletonBehaviour of itself, callers should be able to reach the shared instance through the class's own name. The wanted outcome is that behaviour stays exactly the same while the call sites become shorter and easier to scan.

Right now the Parachute script reaches every manager through the generic base. Examples are SingletonBehaviour<Rocket>.Instance when it clones the EngineTop top model, SingletonBehaviour<IngamePlanet>.Instance for the distance check and LandedOnEarth, SingletonBehaviour<GameManager>.Instance to set the LandedOnPlanet end reason, and the AchievementManager and IngameUIManager instances in Land and Spawn. Rocket, IngamePlanet, IngameUIManager and SharePlatform are declared as deriving from SingletonBehaviour of themselves. Because of that, a static Instance declared on the generic base is inherited and can be named through the derived type. The explicit generic form is redundant.

The simplest change is to write Rocket.Instance, IngamePlanet.Instance and so on. The static member still resolves to SingletonBehaviour<T>.Instance for that T, so it is the same property and the same object. I prefer this over adding a per-class static shortcut or caching references in fields. Shortcuts would duplicate the base class's work, and cached fields would change lifetime and ordering semantics around scene loads. I'm deliberately not touching the control flow. In Update, SetEndReason still runs before Land, and LandedOnEarth is still set before Land. Land reads LandedOnEarth to decide whether to call ShowButtonsOnPlanetAfterLanding, so the ordering comments stay valid.

One thing to confirm is that GameManager and AchievementManager really derive from SingletonBehaviour of themselves. GameManager's use of GameManager.Instance does not by itself prove its base is SingletonBehaviour<GameManager>, and it also exposes static members like CurrentPlanet and SetState. I should also check that no class declares its own static Instance that would shadow the inherited one. If one did, the shorter name would bind to a different member. The same check applies to PopupManager, where IngameUIManager null-checks the instance. That check must keep comparing the same property. The edit is mechanical, so I'm applying it across Rocket, EngineTop, IngamePlanet, IngameUIManager, SharePlatform and the remaining scripts in one pass. That keeps the codebase consistent and leaves no mixed style.

No behaviour should change, so a test only needs to confirm that too. Compiling is the main gate. After that, a play-through covers the key paths: a countdown and launch, an Earth landing with buttons hidden, and a Mars landing that sets LandedOnPlanet and shows the planet buttons. Beyond that, it should confirm that share text is still picked from the end reason.